Dialogs built in code on our base form each lay out their own OK and Cancel buttons. The placement is inconsistent, and Enter/Escape don't always trigger OK and Cancel. Every such dialog should get the same bottom-right button row with working accept and cancel keys.

The base form in GarreTix.Controls.Base already has an Extensions region with layout helpers like SetMinimumSize. It has nothing for the common OK/Cancel row, so each code-built dialog probably positions its own buttons and may forget to set AcceptButton and CancelButton. I want one protected helper, AddDialogButtons(okButton, cancelButton). It docks a FlowLayoutPanel at the bottom with FlowDirection.RightToLeft and AutoSize, and it wires the form's AcceptButton and CancelButton. Because the flow runs right to left, I add cancel first so it sits rightmost and OK lands to its left.

Docking order matters in WinForms. If a dialog adds a Fill-docked control after calling the helper, that control is docked first and may overlap the bottom panel. Callers will likely need to call the helper at the right point, and the existing dialogs still need checking and switching over. A test should pin down that both buttons are parented in the bottom panel and that AcceptButton and CancelButton are set.